Tapping a room row on the mutual-follow screen only closes the screen instead of joining that room. Also, backing out of a location opened from the event list drops the player on the map rather than back on that event list.

Right now the room-number search in UI_Area calls JoinRoom with its own OnJoinRoomByNumber callback. On an error it opens the common OK dialog; otherwise it changes to the Portal scene. The mutual-follow rows need exactly the same handling, plus closing their screen, but only once the join succeeds. So rather than copy the callback, I'm moving it into CoopManager as JoinRoomToPortal(inviteCode, onJoined). It runs onJoined before the scene change and never runs it on failure, so the mutual-follow screen stays open when the room has closed since the list was read. BtnSearch passes null for onJoined, and OnJoinRoomByNumber goes away.

OnBack currently sends Place.Location to Map in all cases. When the location was opened from the event list, m_IsEventMode is set, and back should return to EventSelect. EventSelect's own back still goes to Map.

The test should pin down several things:
- Back from an event location lands on the event list with the same tab active.
- The list's back reaches the map.
- An unknown room number still shows ERR_COOP_SEARCH_NOT_FOUND_LOBBY.
- A closed room shows that same error and keeps the mutual-follow screen.
- An open room joins and closes the screen.